HeroTexManager decides which side an attacker or skill caster belongs to by comparing heroCamps with HeroPositionConfig.SELF_POS, which is a position constant. Camp checks should use a proper camp value so that side selection for hero textures and skill names is expressed and typed consistently.

Today ShowHero (both the single-defender and the list overload) and the skill-name display routine branch on whether heroCamps equals HeroPositionConfig.SELF_POS. That decides whether selfHeroTexShow or enemyHeroTexShow gets the attacker slot, and whether selfSkillTexture and selfSkillName are used. Mixing a position-config constant into a camp comparison is fragile. If heroCamps is typed as a camp enum, the comparison probably no longer compiles. If the two value sets ever diverge, it silently picks the wrong side. So I compare against Camps.Self in all three places instead of adding a casting helper or another constant.

The else branches, which handle enemies, keep their meaning. Only the way "self" is named changes. Whoever sets heroCamps on HeroFighting still needs a look to confirm it assigns Camps values. Other SELF_POS camp checks elsewhere probably need the same update. A test should check two things. A self-camp attacker should land in the self texture slot and not be a hit target, while its defender becomes the enemy-side hit target. An enemy-camp caster should get the enemy skill texture and label.